The wheel-gesture test in ControlTests drives a finger around the screen centre with one loop over an array of angles. Inside the loop it branches on the index to choose between pressing and moving. That makes the gesture hard to read and easy to get wrong when editing. The test should state plainly that the finger goes down at 179 degrees and then moves through the remaining angles, with unchanged behaviour.

Right now the test fills a degrees array with 179, 179.5, 180.5 and 181. It walks through the array by index and builds each point on a radius-100 circle around (512, 384). When i is zero it calls wheel.FingerDown, and on every other pass it calls FingerMove. The point maths is written inline and mixed with the index check, so you have to trace the loop to see that only the first angle presses the finger.

I'll pull the point calculation into a small local lambda of type System.Func<float, Vector2>. Then I call FingerDown once at 179 and foreach over 179.5, 180.5 and 181 for the moves. A separate helper method would split the test up for no benefit, so I'm keeping the lambda local. The event order, the angles and the later FingerUp with Vector2.zero stay exactly as they are. That way the test still checks the same wrap-around across 180 degrees, and no other code needs to change.